The caretaker keeps running after its main work is done because the thread that polls a registry key every second never exits, so the process never ends. It also opens that key with write access, though it only reads it. The process should shut down normally, and the key should be opened read-only.

Right now the watcher opens the subkey under LocalMachine by calling OpenSubKey with writable set to true, and then loops forever. It sleeps one second per pass and never breaks out, as the comment says. The thread is created with default settings, so it is a foreground thread, and the runtime keeps the process alive until it finishes. It never finishes, so the process never exits. Setting IsBackground to true before Start lets the process end when the foreground threads are done. I prefer that to adding a stop flag or a cancellation path, because the loop is meant to run for the whole life of the process anyway.

Nothing in the loop needs to write, so I'll pass false to OpenSubKey. Write access may also fail for a user without elevation. I still need to check that nothing inside the loop writes through new_key. A test should check that the process exits once the main work is done and that the watcher still notices a change to the value.